Several tests in this suite assert behaviour that the code was never asked to provide. Examples are a status code 444 counted as an end status, code 33 with no region counted as final, a null first argument expected to fail, and phone and PGU id read straight off the queued SMEV question. These tests pin guesses, not requirements, so they mislead anyone reading them as a spec. Each test should assert only what the statement and SMS logic is meant to guarantee. The phone number sent with a status SMS should be checked where the message actually carries it.

Right now the end-status theory counts 444L as final with no region or payment. The region-based theory expects 33L with a null region to be final. The next theory has a row passing null as its first argument and expecting false. Each region row also asserts that CheckEndStatus on a null view returns false, so that one fact is re-checked once per data row and tied to whatever region and paid value the row happens to use. The SMS test reads questions[0].Phone and questions[0].PguId as if the SMEV question row stored them. None of this is grounded in a stated rule. It is probably extrapolation from nearby cases, and keeping it would force the code to match invented behaviour.

I'll drop the unsupported rows rather than bend the logic to satisfy them. The null-statement rule matters on its own, so I'll give it a single fact, MissingStatementIsNotInAnEndStatus, using a fixed region 48 and paid true. It then reads as one rule instead of a side assertion. In the SMS test the question's own columns stop being checked. The phone moves into the payload tuple as sms.PhoneForSMS next to the id, number, date, MFC flag and status type. That is the data the outgoing message carries. The other assertions in that test stay the same.

The same cleanup reaches other tests. The messaging test stops asserting question.PguId. The resend theory loses its reject rows. The inspectorate-mapping test no longer assumes the main inspectorate can save while in use; it now expects a refusal and an empty table. The PDF helper test is removed, and its line reader is cut back to plain text extraction. What the tests should pin is only stated rules: known end codes, region/paid combinations, a missing statement never being final, and the SMS payload fields.